The non-generic IList interop for Windows Runtime bindable vectors is incomplete. The adapter class does not yet implement all of IList, ICollection and IEnumerable. The RCW adapter also offers no way to call IBindableVector's IndexOf on a COM object. The goal is for the IList adapter to satisfy its interfaces, with unsupported members failing clearly rather than being missing. Callers should also be able to forward an IndexOf lookup to the underlying COM vector, which returns whether the value was found and its index.

The adapter class in this file fills in part of System.Collections.IList today. It has some members, including one whose body throws NotSupportedException, but it lacks Add, Clear, Contains, IndexOf, Insert, Remove, RemoveAt, ICollection.CopyTo and the non-generic GetEnumerator. I'll add each one as an explicit interface implementation that throws NotSupportedException. That keeps them off the class's public surface, matches how the existing member already handles unsupported operations, and mirrors what the Byte, Char and String generic IList adapters are getting. Forwarding these to COM isn't the goal here. The aim is a complete, well-defined interface that fails loudly.

In RCWAdapter, next to GetView, which forwards through slot 8, I'll add IndexOf. It forwards through ForwardComStubs.Stub_6<IList> at slot 9, passes the object value, and returns a bool plus an out UInt32 index. That matches the vtable order the generic adapters use: IndexOf at 9, then SetAt at 10, InsertAt at 11, RemoveAt at 12. I still need to check that Stub_6 exists with an (object, out uint) signature, since it is probably defined in a file not covered here. A test should confirm two things. First, calling each explicit IList member through an interface reference throws NotSupportedException. Second, RCWAdapter.IndexOf against a bindable vector returns true with the right index for a present element, and false for an absent one.